Several methods in the StickWriter setup code still carry leftover "Modified For Bug" comments that refer to ticket numbers. They explain nothing to a reader and clutter the code. These markers should be cleaned out, and the program's behaviour must stay exactly the same.

Three places in this file carry a bare marker comment naming a bug number. One sits above the null check on parameterFile in the Multi-byte loop. One sits inside the loop that formats ProgMemoryBlock entries as a three-digit position plus a six-digit hex value. The last sits above the CMOD check for SIO or SIOWithHandShake in the Sck & Bps section. None of them says why the code looks the way it does. Nearby comments, such as the one about zero entries meaning "unused", already give the useful context, so the markers are just noise.

I am only deleting those three comment lines. The statements under them stay as they are. I am not adding any rewording, because the code plus the existing explanatory comments already reads clearly. Nothing else in the project depends on comments, so no other file needs to change. There is nothing new to test, but a build and the existing tests should pass unchanged.